On the disclaimer page, every click schedules its own delayed move to the tab page. Several quick clicks therefore push the tab page more than once and stack duplicate pages. A burst of clicks should lead to exactly one navigation.

Today the click handler in DisclaimerPage sets SettingsModel.HideChart depending on the choice. It then starts a 3.2-second Task.Delay whose continuation runs AcceptButton_Clicked on the UI synchronization context. Nothing records that a delayed push is already waiting. Each extra click within that window adds another continuation, and each continuation calls NavigationService.PushToTabpage, so the tab page is pushed several times. The existing comment even says so.

I'll keep a bool field on the page. The handler sets it before scheduling and returns early if it is already set. AcceptButton_Clicked clears it just before pushing. The settings update still runs on every click, ahead of the guard, so the last choice wins before the push happens. Both the flag check and the reset run on the UI context, so no locking is needed. Cancelling the earlier delay with a token would push back the timer; a flag is simpler and keeps the first schedule.

Because the flag is cleared, the page can schedule a push again if it is shown later. A test should click repeatedly within the delay and assert PushToTabpage is called exactly once.